When the updater copies a downloaded release out of its temporary folder, any file that fails to copy (for example, a file where the release has a folder of the same name) is logged. The temporary folder is then deleted anyway, so the update is lost for good. Downloads that could not be applied should stay in place so a later run can finish the job.

Right now the update step walks the "uptempjrvw7n30" folder under APPLICATION_ROOT. It creates directories and copies files one by one, catching each exception and only logging it. After the loop it always calls Directory.Delete on the temp folder, recursively, as long as the folder exists. A single failed copy therefore silently throws away the new content, and the next run has nothing left to retry with. I'll keep a copied flag that starts true and set it to false in both catch blocks, the directory one and the file one. Deletion then only happens when copied is true and the folder still exists. I'm keeping the delete whole rather than trying to remove only the files that succeeded, because the point is to leave a complete set for the next run. The delete log line moves inside the condition so the log no longer claims a deletion that didn't happen. That log text still says "uptempjrvw7n30w" with a trailing w, which I'm not touching here.

The status label "Removing Temporary Directory..." is still shown either way. The test should set up an app where "sub" is a plain file but the release has a "sub" folder. It should check that the run still exits with 0 and that a.txt is still updated to "alpha". It should also check that uptempjrvw7n30/sub/c.txt survives with its content.